The trigger-timing display reads correctly, but the code that computes it is misleading. The clock query's outputs are bound to names that do not match what they hold, so the divisor is called a "divider" when it is the clock frequency. The frame-clock timing type is also tested against a bare 5. I want this code readable and true to the SDK, with identical printed output.

The code calls GetClock with out parameters named frequency and divide, in that order, and then divides the count by divide. The first output is really the clock mode and the second is the clock frequency, so the arithmetic happens to use the right value while the names say the opposite. The comment about a "zero divider" and the worked example with "divide 1000000" repeat the same confusion. The frame-clock branch tests triggerTimingType against a literal 5, and GetFrameClock's first output is called width when it holds line clocks. I will fix this by renaming the variables to clockMode and frequency, keeping the call's argument positions. Swapping the arguments while keeping the old names would change which value is used. I will also compare against the TIT member of the trigger-timing enum, cast to UInt32. I still need to check that this member equals 5, which the old comment strongly suggests. Dividing a Double by the UInt32 frequency still promotes to double, so the explicit cast can go.

Behaviour must not change. A zero frequency still leaves time at 0 and prints 0.0ns. A test should pin down that case, the TIT example (count 100, division 2, frequency 1000000 giving 200.0us), and a non-TIT type that divides by frequency alone. The same cleanup is happening in the sibling files, so these names and constants should match them.